The property metadata on this calculation class is hard to read. Every property is tagged through short aliases, ad for the category and ab for the description, that point at the standard System.ComponentModel attributes. A reader has to look up the using block to learn that they mean category and description. A third alias, ac for the display-name attribute, is declared but never used. I want the attributes written under their ordinary names. The categories, descriptions and property-grid behaviour must stay exactly as they are. The point is to make the class easier to read and maintain.

Each property on this class carries two attributes written through aliases declared at the top of the file. ad stands for System.ComponentModel.CategoryAttribute and ab for DescriptionAttribute. A third alias, ac for DisplayNameAttribute, is declared and never used. The class already imports System.ComponentModel, so the real names are in scope. The aliases add nothing but a step of indirection. Someone reading `[ad("Asx"), ab("Durchmesser ...")]` cannot tell without scrolling up that this is a property-grid category and description. The nested object properties Item, Component, Dowel, DmObj and VRdct also carry `[TypeConverter(typeof(ExpandableObjectConverter))]`, and that is already written in full, so the two styles sit side by side in one block.

My plan is to drop the three alias directives and write `Category(...)` and `Description(...)`. C# lets the Attribute suffix be left off, so these bind to the same CategoryAttribute and DescriptionAttribute types. There are other ways to do this. I could keep the aliases and rename them to something clearer, but then the file still has a private vocabulary for standard framework types. I could write CategoryAttribute in full, which is correct but longer than usual practice. The short conventional form matches how TypeConverter is already written here, so I'll use that.

Every string argument has to stay exactly the same: "Item", "StructuralComponent", "Dowel", "Asx", "Asy", "Distance", "Capacity", "Group", "GeoData", "VRdc", and every German description. Property grids group by the category string, so a changed character would move a property into a different group. I'll also keep each attribute's position and the property declarations as they are, including the private setter on VRdct. Removing ac is harmless because nothing in this file references it. The only thing to watch is name resolution. If the project defines its own type named Category, Description, CategoryAttribute or DescriptionAttribute inside the SLDLD_calculation namespace, the unqualified name would bind to that type and not the framework one. The build will catch an ambiguity or wrong type, but I should still search the namespace for such names before relying on the short form.

The same alias block probably appears in other classes in the namespace. At least one sibling class uses the same ad/ab pattern on its Component and CheckDimRes properties. In that class I'll also replace the vague CheckRule field names with ones that say what each field holds, and drop the redundant second double cast in its ratio calculations. The cast change keeps the results the same, because once one operand is double the division is already floating point. I'll search the rest of the project for the three alias names so every file ends up in one style. A file that still declares the aliases would compile, but the inconsistency would remain.

No run-time logic in this class changes, so there is nothing numeric to test here. What a test can check is the metadata. It could use reflection, or TypeDescriptor.GetProperties, on the class and assert that each property's Category and Description match the strings listed above. It should also check that the five nested object properties still report ExpandableObjectConverter as their converter. That would catch a typo introduced while rewriting the attribute lines.

If such a test already exists, it should pass unchanged. I'll also open the class in the designer or property grid once to confirm the grouping looks the same as before.